Editing the street section of a road-condition record sometimes fails to store the new section value. When the street-name column and the street-key column are the same, or the section column shares a column with the name, the section update is skipped or misapplied. Section changes should persist whenever the section has its own column.

When strSectionOld differs from strSection, the code queues an attribute update under the -3000 key with w.StreetSectionAttribute. Right now it does so only if StreetSectionAttributeColumnIndex is at least zero, StreetNameAttributeColumnIndex differs from StreetKeyAttributeColumnIndex, and the section column differs from the key column. The middle check looks like a copy slip. It compares name to key, which says nothing about the section column. So a layout where name and key share a column wrongly suppresses the section update. A layout where section and name share a column lets a second write into the name column, next to the name update queued just above.

The intended guard is that the section column is distinct from both the name column and the key column. So I replace the middle comparison with section against name, rather than adding a further clause. Tests should check two things. A section change is recorded when the name and key columns coincide but the section column is separate. No section entry is added when the section column equals the name column.